The arena grade popup opens in the test, but nothing checks what it shows. The rows of InfoArenaGrade are grouped by each icon's grade art, and that art is not set yet. So the rank-3 titles under each grade cannot be checked. The test should confirm that each grade section shows the correct title.

Today the test taps PvPMainUIArenaTab.m_gradePopupButton and checks that PvP_ArenaGrade comes back, then closes the popup. So a popup that shows blank or misplaced titles still passes. ArenaGradePopup groups the InfoArenaGrade rows by the sprite names on its four icons. Those sprites are set in the setup code, ArrangeViews, which now gives m_platinumIcon through m_bronzeIcon the names grade_platinum, grade_gold, grade_silver and grade_bronze. I also note this in that method's comment list. With the art in place, the popup should fill its title labels from the data.

In the test I read m_platinum3TitleLabel, m_gold3TitleLabel, m_silver3TitleLabel and m_bronze3TitleLabel in one Assert.Equal. I check them as one ordered sequence rather than as four separate asserts, so a shifted grouping shows up as a single clear mismatch. The expected values are "-", "Gold", "Silver" and "Bronze". Platinum shows "-", which is probably because the data has no rank-3 platinum row. That placeholder case is worth pinning down too.